Every ordinary compile error currently aborts compilation, so only the first error gets reported, while genuinely fatal errors do not stop it. Error messages for explicit interface implementations whose slot is unresolved can also fail or print wrongly. Base-type binding for classes and delegates needs fixing too. All errors should be reported, with stable, correct output.

In the error reporting routine, fThrowFatal is true when error.Kind equals CError.ErrorKind.ERROR, excluding FTL_StackOverflow. That is backwards: any plain error throws and ends compilation, and true fatals fall through. I'll test against ERRORKIND.FATAL, keeping the stack-overflow exclusion. A test should feed a source with two independent errors and expect both reported, plus a fatal case that still stops the build. In the method-name printer, methSym.SlotSymWithType is probably always present as a wrapper, so comparing it to null never catches an unresolved slot. Then SubstType runs on an empty AggTypeSym. Checking SlotSymWithType.Sym != null covers it. An explicit implementation whose interface member fails to bind should print as a plain method, not crash.

When a class or delegate binds its base type, the chain assigns the cast result to absBaseTypeSym first, then passes that value on to baseAggTypeSym. absBaseTypeSym is probably declared as the broader type, which makes the second assignment ill-typed. Reversing the chain assigns the AGGTYPESYM result first, then widens it. Both variables still end up with the same value.